The stock-discrepancy check in the Query module is still tied to the old goods data layer. It loads the stock list through the old rights-based data call. It looks up goods by building a goods-maintenance form, and it reads the old goods field names. The goods model has been reworked, with renamed fields and a separate business lookup. Because of that, the check no longer lines up with the rest of the module. It should load the current per-item stock and read goods details from the current goods model. Flagging, serial-number checks and the detail panel should behave as before.

Right now, every 查询 reloads `_dt_单品库存` with `new DataProRight().Get_DataTable_By_IndexID(null)`. For each row, the scan loop builds a whole `FrmT_Goods` just to reach `iGoodsInfo.Get_Model`, and it reads `是否启用序列号` to decide whether to run `Check_商品序列号数` and what to pass to `Add_库存有差异`. The detail handler does the same construction with a "商品ID=..." condition and fills `txt_商品` from `商品名称`. The neighbouring forms are moving from the `fld_` names to `品名`, `条码`, `单位` and similar. They also filter on `商品ID` and `仓库ID`. So the old field names and the form-based lookup are what keep this form out of step.

I'll load the stock through `Common.CheckData`, which already owns the two checks this loop calls. Goods lookups will go through `Parameters.biz_Goods`. The scan loop has a bare ID, so it uses `Query_oByID`. The detail handler keeps its condition style but calls `Query_oByCond`. That condition probably needs the leading " where " now, so I'll write it that way rather than quietly switching it to the ID lookup. That keeps the comment about the difference accurate. Dropping the `FrmT_Goods` construction also means the loop no longer creates a form for every row, which matters on large stock lists. The serial-number flag becomes `启用序列号` in both places it is used, and the name field becomes `品名`. Unit, sub-unit and spec keep their names.

I still need to confirm that `Get_当前商品库存` returns the same columns the loop indexes ("商品ID", "库存"). I also need to check whether `Query_oByID` can return null for a goods row that has been removed, because the loop dereferences the result straight away. A test should run 查询 on a mix of items with and without serial numbers enabled. It should confirm that only the enabled ones go through the serial check, and that mismatched items land in `dgv_库存差异`. Selecting a row should then fill the name, unit, sub-unit and spec fields.